The IODD update code talks to fixed online sources: the IODDfinder API, the IO-Link vendor ID table, and the update index file. Their addresses are hardcoded in several places. Because of that, the updater cannot be pointed at a mirror, a local test server or a staging host without rebuilding. We want these base addresses to be overridable, for example through environment variables. When nothing is configured, the current public addresses should still be used, so that test setups and offline environments can exercise the update path.

Right now the download helper builds its requests from literal strings. Both places that fetch the initial device JSON use the IODDfinder drivers endpoint with size=2000 and page=0. The per-vendor lookup uses the same host with size=1000000 and a vendorId query. downloadVendorList fetches the vendor ID table from a fixed address. The two UrlMaker classes and the server index helper have their own copies of these hosts as const fields. So retargeting the updater means editing several files, and nobody can do it at runtime.

I am putting the roots into the existing Constants class. It gets three settable static properties: one for the IODDfinder base URL, one for the full vendor table URL, and one for the full update index URL. Each starts from an environment variable and falls back to today's value. Constants becomes public so that callers outside the assembly, such as tests, can assign the properties. For IODDfinder I keep only the scheme and host in the constant and append the path and query at each call site. That is why the value must not carry a trailing slash, and someone setting IODDFINDER_URL has to know it. The former const fields in the other classes become expression-bodied properties. A const cannot depend on a runtime value, and computing the value on each access means a later assignment to Constants takes effect.

In this file the work is a string swap at four sites, with the query strings left as they are. A test should assign the IoddFinderUrl and VendorIdTableUrl properties and check that the generated request URLs begin with those values. It should also check that the defaults match the current public addresses when no environment variable is set.